When a pull-to-refresh of the main page's data grid fails, the spinner stops but the user gets no feedback. The status or exception text is thrown away. Users should see a visible error message when loading fails, so they know the data is stale.

The refresh handler awaits UpData and then clears _MainPage.IsRefreshing. That part works whether the load succeeded or not. UpData returns "2" on success. Otherwise it returns a status or exception text, and today nobody reads it. The comments even say so: the caller does not check the result and the text is not shown. A failed request looks the same as a successful one that changed nothing.

I'll keep the existing string contract rather than reworking UpData into exceptions or a result type. That would touch every caller. Instead, the handler compares the result to "2" after turning off the spinner, and for anything else it awaits DisplayAlert titled "Ошибка" with the returned text and an "OK" button. Turning off the spinner first matters, so it doesn't stay active behind the modal. I'll also update the comments that claim the value is ignored.

A separate catch block elsewhere stores ex.Message in a local and drops it. That block should alert the same way, and other data-loading paths probably deserve a look too. A test should pin down three things: a "2" result shows no alert, a non-"2" result shows its exact text, and IsRefreshing is false in both cases.